The date helpers in the workflow tools carry leftover clutter: temporaries that are returned straight away, a variable that is only a copy of `dow`, a magic `7` stored in a local called `header`, and a "last day of month" value named `next`. This makes the nth-weekday calculation hard to follow and check. It should be tidied so the intent is clear, with behaviour unchanged.

`IsWorkDay` stores `workdays[(int)date.DayOfWeek]` in `retVal` and returns it, so it can return the lookup directly. In the nth-weekday branch, where `instance > 0`, the code computes `start = 1 + (instance - 1) * 7` and then builds `dt` from `(instance - 1) * 7 + 1`, which is the same number written again. It also copies `dow` into `dow2` and keeps `7` in a local named `header`. I'll build `dt` from `start`, use `dow` directly, and write the `7` inline. The formula `start + (7 + dow - dt.DayOfWeek) % 7` stays the same. In the `instance == -1` branch, `next` actually holds the last day of the month, so I'm renaming it to `lastDay`. The comment's May 2015 example (Monday gives 25) still matches the formula.

This is a pure refactor, so a test should confirm that results are identical. Useful cases are the first and later instances of each weekday, a month whose first day already matches `dow` (offset 0), and the last-weekday case against the May 2015 example. Similar dead locals and a stray double semicolon in other files are worth cleaning up at the same time.